The facing-direction instructions (turn left, right, front, back) pass bare integers to SetCurDir, and the meaning of each number lives only in a comment above the first one. These calls should name the direction they set, so that readers and future edits stay correct.

Each of the four direction instructions in Instruction bails out if the scene object is null or already has a pending m_message, and otherwise calls SetCurDir with a literal 0, 1, 2 or 3. A single comment above the first call explains that 0 is left, 1 right, 2 front and 3 back. That mapping is easy to get wrong when someone copies a handler or reads one far from the comment. I plan to replace the literals with named AnimDir values (LEFT, RIGHT, FRONT, BACK) and drop the comment, since the names now carry its meaning.

This depends on AnimDir existing with those members and on SetCurDir accepting it, or on the values converting to the same integers. I still need to check that LEFT through BACK equal 0 through 3 in that order. If they don't, animation lookups will silently face the wrong way. The guard logic and the true/false return values stay unchanged. A test should run each instruction and assert that the resulting current direction matches the old numeric value.